The TPL-based event bus has no test showing that an asynchronous consumer handler runs one event at a time when the bus allows only one at a time. Without it, a regression that lets handlers overlap would go unnoticed. Consumers that rely on ordered, non-overlapping handling would then break silently.

The test class already covers failing handlers and stopped consumers through StartConsumerAsync, PublishAsync, NewEvent and WaitForAsync. Nothing checks how many async handlers run at once. The name I want, "when one is allowed", assumes the bus is set up in this fixture with a degree of parallelism of one. I still need to look at how _eventBus is built to confirm that, rather than assuming it. I'm adding only a test and no production change, so the behaviour is presumably already there and only needs pinning.

The handler increments a shared counter, records the highest value seen, awaits a short delay and then decrements. It awaits instead of blocking, which matters: if the bus wrapped an async lambda as fire-and-forget, the awaits would return early and two handlers would overlap. The test would catch that. I publish two events, wait until both have finished, and then assert that two finished and that the peak was exactly one. Checking finished guards against a test that passes because nothing ran.